On the new-invoice editor, pressing "Rögzítés és nyomtatás" before choosing a customer does not stop with a clear message. The save path goes on to check the customer's billing country from the customer's data, so the empty case probably ends in an error rather than a normal rejection. It should behave like any other rejected save: mark the customer field as required ("Nincs kiválasztva"), keep the editor open and the button usable, and log no error. I also want a UI test that covers this case next to the existing successful new-invoice test.

The record-and-print handler in frm_M_UjBizonylatRogzitese first calls pt.Dolgozom(Me, True). Its comment says every rejection after that point must go through the hiba label, which clears the busy state and re-enables the button. The first real check reads dtPt_t_ugyfel.Rows(0)("Számlázási ország") to decide whether the partner is domestic. Nothing before that check confirms a customer was picked. With an empty selection that table probably has no rows, so Rows(0) throws instead of rejecting cleanly.

The fix is one guard placed right after the busy flag: if cmb_Ugyfel.NincsKivalasztva, go to hiba. I put it after pt.Dolgozom, not before it, so it follows the existing contract. Going through hiba means the busy state is cleared and cmd_BizonylatNyomtatása is enabled again, the same as every other rejection. An early Return before the busy flag would also skip the country check. But it would create a second exit path that the comment warns against. I am relying on NincsKivalasztva doing more than returning a flag. The combo's ErrorProvider1 should probably get "Nincs kiválasztva…" on its lbl_Kivalaszt. I still need to confirm that in the combo control, because the test depends on that message.

On the test side, UjBizonylat currently does everything in one function. It opens the menu, optionally picks a tömb, fills in the customer and payment method, adds a line, and then runs the recording sequence: the RogzitEsNyomtat dialog, the Kész window with a 120 timeout, and a wait until no visible editor remains. The new test needs only the first part, reaching the editor, and must not run the recording sequence. So I split it into two helpers. One opens the editor through the menu and tömb selector and returns the form. The other runs the record, confirm, Kész and close steps. UjBizonylat becomes a composition of the two, with the customer and line steps in between. It still reads nFej before recording, so the existing test behaves the same.

The new test, J_DOC_01_Rogzites_ugyfel_nelkul, opens the editor from ÚjSzámlaKészítéseToolStripMenuItem with the "HUF számlák" tömb and leaves the customer empty. It clicks the record button through p.UI, not p.Indit. The rejection should be synchronous and open no modal window, so a blocking click is fine. If the guard failed and a dialog appeared, the test would probably hang or fail, and that is acceptable as a signal.

The test should pin down three things. The error text on the customer combo contains "Nincs kiválasztva". The editor is still visible and the record button is enabled again, which shows that hiba ran. p.NincsHiba() at the end confirms no exception was logged, which is the actual symptom being fixed. The test closes the form itself with f.Close(), so the next test starts from a clean state.

One edge case: a selection of 0 or DBNull. That depends on how NincsKivalasztva treats those values, and I should check it. I only check the customer here. Other required fields, such as payment method or an empty line grid, are outside this task. The guard's position before the FAD query also means no SQL runs with a meaningless customer context.